The pet-shield skill computes its heal and shield amounts from a config string such as "0.5,10;0.3,5". On machines whose locale uses a comma as the decimal separator, those numbers parse wrongly or throw. Players in those regions get broken skill values. Parsing should give the same result on every system locale.

In PropertyAddSkill, addrestorePoint is split on ';' into a player part and a pet part. Each part is then split on ',' into a multiplier and a flat bonus. The multiplier is scaled by Player.Instance.AttackBase to produce hpAdd and petShieldAdd. The four float.Parse calls use the current culture. Under a culture like de-DE, "0.5" is not read as one half. Depending on the group-separator rules it is probably rejected with a FormatException or misread as a much larger number. Comma can't be the decimal mark anyway, because the format already uses it to separate fields. So the data is clearly written with a dot, and I should parse it with CultureInfo.InvariantCulture.

I could set the thread culture globally. That would change other formatting across the game, though, so a local fix at each parse call is narrower and clearer. I will add the System.Globalization using.

Other float.Parse calls on config data elsewhere probably need the same fix. That still needs a look. A test should run under a comma-decimal culture and check that "0.5,10;0.3,5" gives the expected hpAdd and petShieldAdd.